The app's enums (button ids, save state, connection state, and the archive date-range choice) sit under a general holder, and the date-range choice is oddly called `IoChannel`, which hides what it means. I want them grouped and named clearly without changing any behaviour.

In this file the archived-parameters path removes both the Parameters and ArchivedParameters tabs, builds a new `DetailPage` from the tree definition and values, and opens it under `ArchivedParameters`, all via `AppEnums.ButtonId`. Elsewhere, `AppEnums.IoChannel.Vse`, `Od_Do` and `Od` drive the archive time window: "all", "from–to" or "from". So that enum describes a date-range mode, not an I/O channel. I'm moving these types under `ConfigTables` and renaming that one to `DateRangeMode`. A full rename is better than an alias or a partial move, because keeping both names would leave the misleading one in use.

Every use has to be requalified. That includes `ButtonId` in `RunAsync`, in the passwords view's `viewState`, and in the hardware-copy path, plus `SaveState` and `ConnectionState`. Member names and their order must stay the same, since the underlying values may be compared or stored somewhere. That still needs a look. The build is the main check. Tests should pin down that the archived-parameters page still replaces both parameter tabs, and that `Vse` still spans `MIN_TIME_VALUE` to `MAX_TIME_VALUE`.